The dance-round tests build their own start-up by hand. They boot the game, wait for the login screen, clear the item registry, room state, note registry and the scene loaders' private table, and then make a local player with an avatar directly, without going through the game. This duplicates the shared hand-on setup, skips the real role-create and hall entry, and can leave state behind for later tests. I want these rounds to start the way a player does: a role made on the role-create screen, then the hall entered. I also want each round to clean up after itself.

Right now the round helper does its own boot. It resets `FrameLoop`, points `DataRoot` at the base directory, turns off pacing, and clears `Game.WebRoot` and `CurProgress`. It calls `HandOnTests.Boot(true)` and waits up to 600 frames for `LoginWorldState` with full progress. Then it clears `ItemRegistry`, reinitializes `RoomState` and `NoteRegistry`, and empties `SceneLoader`'s static `loaders` dictionary through reflection. Finally it constructs a `LocalPlayer` with id 41, gives it an `AvatarBuilder`, loads inventory 1001 into it, and calls `GetWaitHall()`. That player never went through role creation or the hall. The reflection step exists only because an earlier test's scene load could be left half-done.

The shared helpers already cover this path. `HandOnTests.Start()` gives the common start. `SelectRole` is gaining a `created` flag: the role list comes back empty, the test waits for `PlayRoomScene`, and `RoleCreator` makes "self". The server's `CreateRole_Re` then dresses the player in item 1001, after which `SelectRole_Re` and `EnterHall()` follow. I'll call `Start()`, `SelectRole(41, created: true)` and `EnterHall()`, and keep setting the network state to offline or online afterwards. I keep the `show` equipment, since the later room setup still uses it. The stage and arena test is moving onto the same calls, so both paths stay in step. I could instead move the manual resets into a shared fixture. That would keep building a player the game never made, though, and the reason to go through role-create is that a dancer needs the body the game itself gives it.

Going through the real flow has a side effect. The tutorial bubble state probably ends up marked finished; the stage test used to set it finished by hand, and after this change only resets it to false. `TutorialManager` outlives a single test, so both exits of the round need `SetBubbleFinished(false)` before `FrameLoop.Reset()`: the offline return after `StatisticsState` and `PlayRoomScene`, and the online end at the waiting room. I still need to check that `Start()` and `Reset()` now cover what the reflection clear of `loaders` used to handle. If they don't, a stale scene load could block the waits on the 'PutUp' scene objects.

The chart-file test loads `round.dw` from a zip and then deletes the zip. The web root used to find the chart should not stay in place after that. Otherwise the lanes and other resources would be looked up under a root that no longer holds them. Once the chart is read, I set `Game.WebRoot = null` so resources come from the shipped root again before waiting for `VosLanes`.

The tests should show three things. A role created through the screen can dance a full round online and offline. It should come back to the waiting room or `PlayRoomScene` as before, with the score matching `GetDanceScores()`. And the next test should start with no leftover bubble state or web root.